The pin type names for a hole's target and tee carry a redundant "Hole" prefix, for example HoleTarget and HoleTee. Shorter names like Hole and Tee would read better, and the Android map renderer still has to pick the right marker icon and size for each pin.

Right now the Android renderer checks customPin.PinType with an if comparison. When it equals CustomPinType.HoleTarget it uses Resource.Drawable.ic_marker_hole and a width of 5 instead of the default 10. Separately, the tee marker is built through CreateMarker using a CustomHolePin whose PinType is CustomPinType.HoleTee, so it gets the same tinted icon handling as the other pins. The enum members are being renamed to Hole and Tee in the shared project. That means these two references stop compiling until they point at the new names.

I am only updating the names. The comparison in CreateMarker and the tee pin construction keep the same behaviour. Other renderers, such as iOS, and any shared code that sets PinType probably use the old names too, so I need to find and update them. A quick check should confirm that a hole pin still gets the hole drawable at the smaller size, and that the tee marker still goes through CreateMarker.